The client for the back-end SOAP service now generates its proxy types under a new namespace, enolasoapclient.AldedorSvc, instead of enolasoapclient.EnolaSvc. The shipment documents browser still refers to the old namespace in its imports and type checks, so it no longer matches the current proxy types. Its document handling (selection info, cancelling or deleting a document, scheduling an EDI send) must work against the new types again. This matters because other screens, such as the shipment request document list, expect to pass these same document objects into the shipment document handling.

Right now this browser imports enolasoapclient.EnolaSvc and names enolasoapclient.EnolaSvc.NDocDTO and NDocConnectorDTO in full in several handlers. In shipmentDocumentsBindingSource_CurrentChanged, the delete path and the EDI scheduling handler, it reads ndocsBindingSource.Current with an `as` cast and returns early when the result is null. NDocConnectorTypes, which the delete path uses to find the invoice connector, probably also comes in through that import. With the proxy now generated as AldedorSvc, all of these references have to move to the new namespace.

I will change the import and every fully qualified name to AldedorSvc. I will not collapse the qualified names to short ones. The EDI handler already uses the short NDocDTO on the left and the qualified type in the cast, and a plain namespace swap keeps the change small and easy to review. The change carries a quiet risk. The `as` casts do not throw when the types differ; they just give null, and every handler then returns without doing anything. So the designer's ndocsBindingSource.DataSource typeof has to move to AldedorSvc.NDocDTO in the same step. Otherwise a browser that looks fine would ignore every selection. The service call that fills the list has to return the new type as well, and that still needs a look.

While I am in the imports, I will drop norrevik.Shipments.ShipmentDetailDataBrowsers.Views and norrevik.Shipments.ShipmentUserControls, which I believe this file no longer uses. A clean build will confirm that. Other files across the solution that still name EnolaSvc, or the old logger response method, need to be found and moved too. A leftover reference would either fail to build or, through a cast like these, silently do nothing.

A test should pin down three things. Selecting a document updates the info lines, which shows the cast gives a non-null value. Deleting a document linked to an invoice connector goes down the accounting cancel path, while other documents go down the common delete path. Scheduling an EDI send records an event for the selected document. An empty list should still leave the info lines untouched.